The header divider settings compute their shadow colour through an extension-style call on Color, which ties this class to wherever that extension lives. Color helpers are being consolidated, and the divider shadow colour must keep being derived exactly as now while depending only on the shared helper.

The class keeps _headerDividerShadowColor in step with the divider colour in two places. The field initialiser derives it from DefaultHeaderDividerColor. The HeaderDividerColor setter recalculates it before UpdateProperty runs, so change notifications always see a matching pair. Both places call GetShadowColor as an extension method on Color. That only resolves while the extension's namespace is imported and the method stays an extension, which probably no longer holds once the colour helpers are consolidated.

I'll call ColorUtilities.GetShadowColor explicitly with the colour as its argument. That names the dependency directly and doesn't rely on a using directive bringing an extension into scope. Duplicating the shadow calculation here would risk the two copies drifting apart. The ordering in the setter stays as it is, with the shadow set before UpdateProperty. I still need to check other callers of the extension form and the file's usings. A test should confirm that the default shadow colour and the shadow after setting HeaderDividerColor both equal the helper's result for that colour.